In the code that fills the grid from bank statement rows, the local variable holding the analytics type is named `tipArxGk`. The name is unclear, and nothing in the surrounding code explains what "Arx" means. The value is read from the `TipAnalitike` column, either from the matched bank ledger item or from the direct statement row, and it is written to the grid's "Tip" cell. Please rename it so it says what it holds, in line with `analitikaGk` next to it. Behaviour must not change; the only goal is readability for whoever maintains this routine.

For each statement row, the loop keeps three related locals: `tipArxGk`, `analitikaGk` and `nazivAnal`. `tipArxGk` starts as "-". It is then set from the `TipAnalitike` column, in one of two ways. When a paired bank item exists, it comes from the lookup on `brnal`/`rbr`. Otherwise it comes from the row itself, if the table has that column. In both paths a blank value falls back to "-". Finally the value goes into `row.Cells["Tip"]`. The "Arx" part of the name is unclear and matches nothing else here. Its sibling `analitikaGk` follows a clear pattern: what the value is, plus a `Gk` suffix. A reader has to trace the assignments to learn that `tipArxGk` is simply the analytics type.

I'll rename it to `tipAnalitikeGk`, which mirrors the source column `TipAnalitike` and keeps the `Gk` suffix used by `analitikaGk`. I considered dropping the suffix and going with `tipAnalitike`. I decided against it because the suffix signals that these values feed the general-ledger side, and the pairing with `analitikaGk` reads better when both names look alike. I'm also not moving the defaulting logic into a helper. The two "-" fallbacks are small, and folding them together would mix a behaviour change into what should be a pure rename.

All uses of the variable sit inside this one loop body: the declaration, the two assignment sites with their whitespace fallbacks, and the grid cell write. Every one of them has to change together or the file won't compile, so the compiler catches any I miss. The variable is local, so it can't be referenced from anywhere else. String literals are left alone: the column name `TipAnalitike`, the cell key "Tip" and the SQL text stay exactly as they are.

There is nothing new in behaviour to test. Any existing check should still pass. The "Tip" cell should show the bank item's `TipAnalitike` when a pairing is found, the direct row's value when there is none, and "-" whenever the value is blank or the column is missing. A quick load of a statement with both kinds of rows would confirm the grid looks the same as before.